The TC logger download test only checks what the add-in hands to a stub host. It never confirms that a real studio saves the downloaded readings as a document whose file can be reopened with both probes and their readings intact. The test should check that end-to-end result against a running studio, and the test host should stop pretending to keep downloaded documents.

Right now TCLoggerTestHost implements MassAddHistoricDataNewFile by appending the readings and file name to a public Documents list. The download test reads that tuple to check the "SIMULATED TC(" prefix, the ".msdb" suffix, 300 readings per probe, and the 1.5 offset between the first readings of the two inputs. All of that proves only that the add-in called the host method. Whether the studio actually persists a document, and whether the probes survive a reopen, goes untested.

I'm moving that test onto a real studio Host. It goes through Controller.LegacyAddInHost with the timer disabled and then presses GetData. From there it finds the single read-only document, checks its file name prefix, reopens the file, and asserts both probe names, 300 readings each, and the 1.5 offset. With that in place, no test needs the host's Documents list any more. I'm deleting the list and turning MassAddHistoricDataNewFile into a no-op, and updating the class summary to say downloads are dropped. Other tests still using this host should probably be checked, since none of them can rely on the list afterwards.